The 8 px vertical gap between skin cards is hardcoded in several places: the pre-draw height sum for the Skins page, the drawing loop, and the list-height helper. If one copy gets changed and the others don't, the reserved space stops matching what is drawn. The spacing should be defined once so layout stays consistent.

Right now the Skins page works out skCardsH before drawing. It sums GetUserSkinCardHeight for each skin in the two-at-a-time window, from s_skinScrollIdx up to skLast, and adds a literal 8f after each card. The drawing loop then moves sy forward by sh + 8f after each DrawUserSkinCard call. The list-height helper in the other file also adds 8f after every card, including the last one. These numbers have to agree, or the cards will stop filling exactly the space reserved for them. Nothing ties them together except the habit of typing the same literal.

I'll replace each 8f with one shared constant, SkinCardRowGap, which is declared once somewhere both files can see. Its value should stay 8 so nothing moves on screen. The "last card included" behaviour stays as it is, and an empty list should still come out at 0. A test should check that the precomputed sum equals the total distance sy travels in the drawing loop, for a window holding one or two skins.